A new game's hold has no cannonballs, so the academy's hold lesson has nothing there to store or sell. New profiles should start with the round balls the first cannons fire. Ship-control tests must still get exactly the number of balls each one asks for.

Today AlongsideAPirate puts the player at sea with Cannons01 fitted. It adds heavy balls (AmmoB02) only when balls > 0, which assumes the hold starts empty. Once AddStarterKit gives every new profile twenty AmmoB02, that assumption breaks. A call with 0 would leave the kit's balls in the hold, and any other count would land twenty too high. Any test that checks the ammunition list or an empty hold would then drift. TownTests meets the same issue by clearing several kit items, AmmoB02 among them, with DecTowarUNIVERSAL.

Here I'd rather move the count by the difference between what is asked and the kit's count, held in one constant for the test class, and skip the call when they match. The helper stays a single call and works for counts above and below the kit. For the comment's "made up or taken" to hold, AddTovarUNIVERSAL must remove items when given a negative count, and that still needs a check. If it doesn't, I'd fall back to DecTowarUNIVERSAL for the case where fewer balls are asked for. A test should pin down that the zero-ball case really leaves the hold empty and that a requested count appears exactly.